The navigation helper in the Telrotec.Utility namespace is harder to read than it needs to be. Each navigation call states the view model type twice: once in the generic `UriFor<...>()` call and again in an explicitly typed lambda parameter for every parameter passed. `Nav2View` also copies its argument into a redundant local before switching on it. Other startup code is being tidied in the same spirit. The wanted result is navigation code that says each target type once and reads cleanly. It must navigate to the same views with the same parameters and values as it does now.

Today every navigation in this helper follows one pattern. It calls `navigationService.UriFor<SomeViewModel>()`, chains one or more `WithParam` calls, and ends with `Navigate()`. Each `WithParam` lambda spells out its parameter type, for example `(UserProfileViewModel vm) => vm.NickName`, even though the builder returned by `UriFor<T>` already fixes that type. The same repetition shows up in the calls for `UserProfileViewModel`, `ProfileEditViewModel`, `WebViewViewModel`, `GroupTopicDetailViewModel`, `GroupDetailViewModel`, `CommentViewModel` and `ArticleDetailViewModel`. `Nav2View` adds one more piece of clutter: it assigns `type` to `viewType` and switches on the copy, which adds nothing.

The repetition exists only because the lambdas are written with explicit types. The builder's `WithParam` probably takes an expression over the builder's own type parameter. If so, C# can infer `vm` from the receiver, and `vm => vm.NickName` binds to exactly the same overload and property as before. That is the change I want: drop the explicit lambda parameter types throughout, and switch directly on `type`. The control flow, the order of parameters, and the values passed all stay as they are, such as `userInfoManager.User.Uname` and `Uid`, `fragment.ContentId` versus `fragment.TingContentId`, and `readItem.Title`.

I also considered alternatives. I could add a helper method per destination, such as a single "open user profile" method. The two near-identical user-profile methods and the `my_avatar` case do suggest that. But that changes structure and call sites, which is more than a readability pass should do, so I am leaving the duplication alone for now. Another option is `var` for the builder, but it would not remove the repeated type. Implicit lambda typing is the smallest edit that removes the noise.

Inference needs one check. Every `WithParam` must really be generic over the builder's view model type, not over a free type parameter that only the explicit annotation pins down. If some overload took an unrelated generic parameter, the short form would stop compiling or, worse, pick a different overload. I need to confirm the signature of the `UriFor` builder in the navigation service. Property types such as `UserId` or `GroupId` stay inferred from the value argument exactly as before, so string and numeric parameters behave the same. There are also two calls, one for `ArticleDetailViewModel` and one for `GroupTopicDetailViewModel`, with a stray blank line before `Navigate()`. These can be left as they are; they do not affect behaviour.

Outside this file, the startup code in `Configure` nests registrations inside bare brace blocks. I am flattening those to top-level statements. The registered instances, the keyed `AppStorageContainer` under "NavigationParameter", and the requirement that `Configure` runs after resources load all remain the same. No callers of the navigation helper should need changes, since no public signatures move.

A test should confirm that navigation produces the same target URIs as before. In particular, `Nav2View("my_avatar")` with a logged-in user should navigate to `UserProfileViewModel` with `NickName` and `UserId` taken from the current user. `"edit_profile"` should carry `Gender`, `Icon`, `UserName` and `Signature`. The article paths should include `Title` only in the branch that passed it before. If navigation is hard to unit-test, then a clean build plus a manual pass through each entry point, checking that every parameter still arrives on its target view model, would do.